The client code no longer agrees with the status enums that NetworkManager defines. The main controller and several menu and network handler classes compare against acknowledgement, command status, connection error and connection stage names that are not the current ones. Failure results are spelled differently in almost every place: Declined, Fail, Failed, Finished_Fail, Error, None and a raw server constant. The project should build again, and each screen should react to a server refusal in the same way: alert the player, stop waiting, or finish loading.

CController checks the network manager in two places: once per frame to handle command replies, and once while drawing the connection progress. Both places first test whether m_waitingForServer equals SERVER_ACKNOWLEDGEMENT_RECEIVED. The reply block then branches on m_currentCommandStatus being Accepted or Declined. On Declined it resets m_waitingForServer to SERVER_ACKNOWLEDGEMENT_NO_REQUEST and raises an alert with m_currentNetworkCommandReplyString. The disconnect handling tests m_LastConnectionError against SCE_NONE. The level loading path ends on a Declined status. The progress display switches on m_connectionstage while it is below CS_EstablishingWorldServer. These names do not match the members NetworkManager exposes, which are probably SERVER_ACKNOWLEDGEMENT_WAITING_FOR_SERVER, Rejected, SCE_NO_ERROR and CS_Connecting. I still need to confirm that against the enum definitions.

The cause is that the enums and their callers drifted apart. The fix that fits is to point every caller at the names the enums actually define, not to add alias members. Aliases for Declined, Fail, Failed, Finished_Fail, Error, None and HW_CLIENT_SERVER_COMMAND_FAILED would keep seven spellings of one idea alive. They would also invite mismatches, because some of these values are cast straight from a byte read off the wire, for example in the trade and item shop handlers. One Rejected value keeps the reply parsing and the UI checks in step. The world select page and the quest holder already depend on the same network manager state, so they should use the same names.

The meaning of each check needs care, not only its spelling. The reply block should run while the client is still waiting for the server. Waiting-for-server fits that, because on rejection the block sets the flag back to no request. For the progress switch, the new bound CS_Connecting has to sit after every stage the switch handles, including CS_NotStarted. The ordered comparisons against CS_ReadyToConnect also depend on the order of the enum. I want to read the enum order before trusting either comparison. In ChangePassword the old check against None could well have fired while the command was still pending. Moving it to Rejected changes when m_awaitingApproval gets cleared, and I think that is the intended behaviour.

The same sweep reaches ResetPassword, ChangePassword, CH_TradeNetworkHandler, CUI_ItemShop, CH_ItemShopNetworkHandler and CharacterSelect. CharacterSelect also has the misspelled BONE_POSIITON_HEAD, which becomes BONE_POSITION_HEAD in both of its camera position calls, assuming the bone enum uses that spelling. I will search the whole project for the old names so that no stray reference remains.

A test should confirm that the project compiles. It should then drive a rejected command through the controller: the alert appears, m_waitingForServer returns to no request, and the reply string is shown. During level loading, a rejected status should move m_loadingStage to LOADING_FINISHED. A dropped connection with no recorded error and a stage past CS_ReadyToConnect should still produce the "Cannot Connect To Server" alert.